Switching the selected connection while the current one has unsaved edits can hang the UI. The synchronous Close blocks the calling thread waiting for CloseAsync, which in turn waits for the answer to a save-changes dialog. The prompt should still appear, and Yes, No and Cancel should still behave as before, but without freezing. The SelectedConnection setter depends on Close returning a usable result.

Right now Close just calls CloseAsync().GetAwaiter().GetResult(). When CopiedConnection is Modified, CloseAsync awaits a confirmation dialog. Blocking on that from the thread that has to show and answer the dialog probably deadlocks, or at least stalls the SelectedConnection setter. With no pending edits CloseAsync awaits nothing and finishes synchronously, so that path can keep the blocking call. I considered making the setter async, but a property setter cannot await, so the fix stays inside Close.

For the modified case I use the callback form of IUserInteraction.ConfirmThreeButtons instead. The cancel flag starts as true, so the result defaults to "stay open". It only flips to false when No is chosen, which restores CopiedConnection from SelectedConnection, or when Yes is chosen and SaveConnection succeeds. Cancel, any other response, and a failed save all keep the connection open. So does an answer that arrives after Close has returned; the callback still saves or discards, but Close has already said false. The stations Close needs the same treatment, including its two-button overlay variant. Tests should check each response with a callback that answers synchronously, and a deferred answer that leaves the connection open.